The hit command with a TARGET of X,Z only strikes the building piece nearest that point, so a player cannot hit a creature standing there. The command should strike whichever piece or creature is nearest the point, so creature damage can be tested the same way.

Today `Hit` collects every `WearNTear`, sorts them by distance to (x, 0, z) and takes the first. It places the blow at that piece's position, runs `piece.Damage` as the attacker, then waits three frames. Creatures are never candidates, and if no pieces exist, `First` throws even when a creature stands right at the point. I won't bolt a second search for creatures onto this method. Instead I'll make `Hit` build the blow with `Blow` as before and pass it to a shared `Strike` helper, called with a null second argument. That helper should own the nearest-target search, the hit point, running the damage as the attacker, and the frame wait. The piece-only logic then isn't duplicated beside a creature version.

I still need to check that `Strike` measures full 3D distance to (x, 0, z) the same way and still waits frames afterward. I also need to see what it does when there is no target at all. The command's help text must change to say "piece or creature". A test should pin down two cases: a point near a creature damages that creature, and a point near a piece still damages the piece, with every damage kind still applied.